The logger stamps file names and log lines with a 12-hour clock that has no AM/PM marker. A file opened at 14:30 is named with 0230, and a 2 pm message looks the same as a 2 am one. Timestamps should use a 24-hour clock in both the file name and each line so the time is clear. The log path should also not depend on backslash separators.

Right now, when the logger is activated with no open file, it creates DirectoryName and builds the path from the current directory, the folder, today's date as ddMMyyyy and the time as "hhmm". Log prefixes each message with "hh:mm:ss". Lowercase "hh" is the 12-hour specifier, and nothing records AM or PM, so afternoon runs collide in name with morning ones and lines cannot be ordered across noon. Adding a "tt" designator would also fix the ambiguity, but it makes names longer and depends on culture. Switching both formats to "HH" keeps the four-digit and eight-character shapes. The path format joins parts with backslashes, which only works as a separator on Windows. Forward slashes are accepted as separators on Windows as well, so I use them on every platform. I also update the nearby comment and its example.

A test should run in a temporary current directory. It should check that the file name matches log_logs_ddMMyyyy_HHmm.txt for the minute before, the minute of, or the minute after now, to allow for a minute boundary. It should check that each line starts with a 24-hour HH:mm:ss prefix, and that switching on twice still leaves only one file.